The J22 crowd test for a person who is hit and leaves cheats at its two key moments. It fakes arrival in the personal space by sending enteredPersonalSpace directly, and it fakes the hit by calling EnemyCollider.Hit(). So it never checks that a walking person actually stops near the player, or that a real shot brings them down. The test should let the person walk in and stop on their own at a sensible distance from the player's head, then fire an actual shot at them. This way the scene wiring that makes both events happen is covered as well.

Right now PersonIsHitAndLeaves turns the spawned person toward CenterEyeAnchor, checks lookAtWeight going to 1 and then back to 0 after a 180° turn, and then sends enteredPersonalSpace by hand. It asserts inProximity, a disabled NavMeshAgent and an enabled NavMeshObstacle, and finishes the hit with a direct EnemyCollider.Hit(). Nothing in the test depends on a collider or trigger in the scene firing. The fake KungFu scene only had a bare camera object as the head. So a broken personal-space trigger or gun path would still pass.

I'm giving the person prefab a PersonalSpace sphere about head height, radius 0.55, wired through PlayerHitCollisionTest to enteredPersonalSpace. I'm also building the player with the real Rig and Manager instead of the lone camera, so there is a gun to fire. In the test I step until inProximity turns true, with a cap at Time.time 30 so a failure doesn't hang. Then I assert the agent and obstacle state, and check that the horizontal distance from the stopped position to the head is between 0.6 and 0.75.

I measure that distance with the head's y flattened to 0, and the LookAt target is flattened the same way. Otherwise the 1.6 head height would tilt the person and throw off the distance. The existing Shoot helper fires at the stopped position with 0.2 as its last argument, and the test keeps the existing death and smack-sound asserts. The KungFu program in Program is updated to match: it leads a walking target until the shot kills it, and it reports a second person stopping in the personal space.